The wrapper's property getters (Peakmeter, bWAVE, bASIO, bSPDIF, ulSampleRate, bAnaOut), the PropertyChanged add/remove accessors and raise_PropertyChanged are hand-written, yet they carry attributes that mark them as compiler-generated. Dispose's bool parameter also carries a one-byte interop marshalling attribute, though it is an ordinary managed virtual method. These markers mislead readers and tools such as debuggers, analyzers and coverage. The class should carry only attributes that describe what the code really does, with behaviour unchanged.

Right now every simple getter in the class, both event accessors of PropertyChanged, and the protected virtual raise_PropertyChanged carry [CompilerGenerated]. That attribute tells debuggers and tools the member was emitted by the compiler. These members are written out by hand, with comments explaining intent, such as Peakmeter returning the held array rather than a copy and the local handler copy in raise_PropertyChanged. So the attribute is false. Its likely effect is that tools may hide or skip this code. Dispose(bool disposing) also has [MarshalAs(UnmanagedType.U1)] on its parameter. That only matters at a managed/native boundary, and this is a managed virtual override point, so it is noise.

I'll strip those attributes and nothing else. The [MethodImpl(MethodImplOptions.Synchronized)] on add and remove stays, because it does real work. The comment says it keeps concurrent add and remove from losing each other's changes by locking on the instance. Once MarshalAs is gone, nothing in the file seems to use System.Runtime.InteropServices, so that using can go. System.Runtime.CompilerServices must stay, because MethodImpl lives there. I considered turning the getters into auto-properties, but they return explicit backing fields like _bWAVE that other code in the class probably assigns. Changing storage is outside this cleanup.

Dispose's signature is the one edge case. Removing MarshalAs does not change the method's managed signature, so any derived class overriding Dispose(bool) should still compile. Still, overrides elsewhere in the project deserve a quick look. A test should confirm that the properties return their field values, that subscribing and unsubscribing PropertyChanged still raises and stops events, and that disposing still releases the native monitor only on the disposing path.